The small input dialog that asks the user for several values cannot be used. It builds one label and one text box per requested input, but none of them get text, a position or a size, and none of them are put on the form. The OK and Cancel buttons are also never added to the form. Their click handlers do nothing. Nothing lets the caller read back what was typed. The dialog should show each prompt next to its box, with OK and Cancel below the rows. It should close with the matching result and let the caller read every entered value.

Right now the constructor loop creates `lblArray[i]` and `txtArray[i]` and then calls `InitializeButtons(0, 0)`. The label and box objects are never configured or added to `Controls`, so they stay invisible. `InitializeButtons` makes fresh `btnOK` and `btnCancel` on every call and wires their click handlers. Cancel goes at (xPos, yPos) and OK at (xPos, yPos + 80), stacked vertically, and neither is added to the form. `btnOK_Click` and `btnCancel_Click` are empty. So even if the buttons showed, pressing them would neither set a result nor close the dialog. The labels passed in through `strLabels` go unused.

In the loop I'll set each label's text from `strLabels[i]`. Each row is 30 pixels apart: the label sits at x 12, and the text box at x 200 and 3 pixels higher so the two line up. Each text box gets `TabIndex` i, and both controls are added to the form. `InitializeButtons` then places OK and Cancel side by side on one row below the last input. I compute that row from `this.inputs` as 20 + 30 × inputs, keeping xPos/yPos as offsets, and size the client area to fit. I'll guard it with an early return when `btnOK` already exists. Re-running the current method would orphan the old buttons and leave handlers only on the new ones. The guard is simpler than removing and rebuilding, and the layout depends only on `inputs`, which doesn't change.

Making OK and Cancel the form's `AcceptButton` and `CancelButton` gives Enter and Escape for free. Setting `DialogResult` in the two handlers is enough for a dialog opened with `ShowDialog` to close and report the choice. To get values out, the caller needs a public accessor that returns the text of box i. A getter keeps the text box array private. Callers elsewhere probably need to be checked: they should go through it after an OK result and convert the strings themselves. Whether they expect '.' or the local decimal separator still needs a look. Tab order also needs a look. The buttons keep `TabIndex` 4 and 5, which can clash with text box indices once there are more than four inputs.

A test should open the dialog with a known number of labels. It should check that each label shows its prompt beside a text box, and that the buttons sit on one row at 20 + 30 × inputs below the start. It should also check that the client height is that value plus 40. Enter should give `DialogResult.OK` and Escape `DialogResult.Cancel`. Text typed into each box must come back unchanged through the accessor. Calling `InitializeButtons` a second time must not add another pair of buttons.